The assets view model hard-codes its required ESI scope as a raw string, "esi-assets.read_assets.v1". That scope name should come from the shared scope definitions used elsewhere, so a typo or a renamed scope cannot drift out of sync between modules. The same file is also cluttered with fully qualified names: System.Threading.Tasks.Task everywhere, and LINQ called through static System.Linq.Enumerable.Sum and Where. These should read as ordinary C#, matching the rest of the app. Behaviour must not change: the same totals, the same prompts and the same login checks.

Today AssetsViewModel overrides RequiredScope with a literal string. The loyalty module does the same with its own literal. The project already has scope constants under EveDealer.Core.Esi.Auth, and the loyalty view model is being moved onto EsiScopes.CharacterLoyalty. I want this module to read EsiScopes.AssetsRead instead. That means importing the EveDealer.Core.Esi.Auth namespace. I also need to confirm that EsiScopes.AssetsRead really equals "esi-assets.read_assets.v1", because the scope check and login consent depend on the exact value. The user-facing prompt in ActivateAsync still spells the scope out in Chinese text. That is display copy, and I leave it as literal text.

The rest is readability. LoadAsync, LoadOrdersAsync and ActivateAsync are declared with the fully qualified System.Threading.Tasks.Task. ActivateAsync also returns System.Threading.Tasks.Task.CompletedTask. I can write plain Task, but only if System.Threading.Tasks is in scope. It is not among the usings at the top of the file, so it probably comes from implicit global usings in the project. I need to check that before I rely on it. The same applies to System.Linq: I plan to call orders.Where(...).Sum(...) as extension methods, which needs that namespace imported either globally or locally.

The two order totals are the place where a rewrite could quietly change results. sellValue sums Price times VolumeRemain over orders where IsBuyOrder is false. buyValue sums the same product over orders where it is true. The extension-method form must keep each predicate exactly as it is, including the negation on the sell side. Both forms call the same Enumerable.Where and Enumerable.Sum overloads. So numeric type, empty-list behaviour (zero) and the formatting through Fmt.Isk stay identical. The existing comment in the code, 100 ISK × 5 plus 50 ISK × 2 giving 600 ISK, is still a correct description and stays.

I don't need a new test for the task-type cleanup; if it compiles it is the same. A useful test would check that AssetsViewModel.RequiredScope still returns "esi-assets.read_assets.v1". Another would check that a mixed list of buy and sell orders produces the expected sell and buy totals in OrdersText. The existing comment's example gives a concrete case: two sell orders totalling 600 ISK. The login guards and the ActivateAsync prompts stay as they are.